ComponentOperator's SetField is now probably an instance method rather than a static one, so the code that builds a Page and fills in its HttpContext, Application and Cache no longer compiles. That code needs to build again and keep doing the same job. Every page made this way depends on those fields being set.

The factory method creates a bare Page, then writes three private fields: the context, the application state and the cache from _context. It does this through Extensions.Linq.ComponentOperator.SetField, using the contextSetter, applicationSetter and cacheSetter it already holds. Those calls are written as static, and ComponentOperator has probably become an instantiable class, so they now fail. I still need to check its constructor takes no arguments and holds no state that matters between calls.

The smallest fix is to create a ComponentOperator at each call site and call SetField on it, leaving the generic arguments and setters as they are. I could keep one shared instance in a field, or add a static wrapper back in ComponentOperator. But a per-call instance keeps this file independent of how the operator evolves, and the cost is trivial. Other callers of the old static form probably need the same treatment. A test should create a page and check that its Context, Application and Cache are the very objects from _context.